Several names across the FMC scripts are misleading or misspelled. Examples are a variable called lrSide that actually holds a button's number, cryptic locals like _inpu and _rdrHst, a corresponingLRButton field, and region labels reading IIFMCDataValidator. The code should read clearly without any change in behaviour, so future maintenance is less error-prone.

In FMCInputManager, the picklable-description block reads fmcButton.ButtonLRNumber into a local named lrSide. Right next to it is FMCSide, which holds the actual side (fmcButton.ButtonSide). Both are passed to FMCScreenRenderer.GetUIReader and FMCDataRelay.GetFMCDataElement. With a "side" that is really a number beside the real side, it is easy to swap the arguments. I'm renaming the local to lrNumber so it matches its source property. This is a pure local rename, so nothing outside the method is affected.

This is part of a broader naming cleanup. It covers the corresponingLRButton field, the FMCRegex.GetSeparationExpressionsTable accessor becoming SeparationExpressionsTable, and abbreviated locals in the fragmenter and dual validator. The field and accessor renames are the risky ones. Every reference has to be updated, and serialized Unity data may need a look. No behaviour test is needed beyond confirming the project compiles and that button descriptions still resolve the same UI reader and data element.